The "become stronger" guide panel has no test. When it opens, it should pick the first category and list that category's entries in the right-hand list. When the player expands an entry, the ways to improve that entry should appear directly beneath it. Ways that belong to other entries, and entries from other categories, should not appear. This behaviour is easy to break when the panel's list building or the config lookups change. Nothing would catch that today, so the guide needs a test alongside the other activity panel tests that pins this behaviour down.

The activity tests already drive panels through the UI manager. They open a panel, wait with `RunUntil` until its `eUIState` is `Open`, and then inspect it. `StrongerPanel` has no such coverage. Its data comes from three config tables: `GetTbBeStrongerMainConfig` for categories, `GetTbBeStrongerSubConfig` for entries, and `GetTbBeStrongerConfig` for ways. I want a test that checks how the panel nests these three levels.

I won't depend on whatever rows the shipped config happens to contain. Instead I'll build my own rows with the `ConfigTableTests.LubanWriter` helper and append them to each table's `DataList`. I'll add two categories, 1 and 2. I'll add entries 11, 12 and 21, each keyed to its parent as id/10. I'll add ways 121, 122 and 111, keyed the same way. With these rows, opening the panel should list only 项11 and 项12. Expanding the second row through its `m_Btn_Expand` button should insert 法121 and 法122 after it. That expand step also checks that 法111 stays hidden because its parent, 项11, is not expanded, and that 项21 never appears. The assertion depends on the first category being mine, so the test setup probably leaves these tables empty. I still need to confirm that, because rows already in the tables would change which category comes first.

There are two things to watch. First, the right-hand scroll content probably pools its rows, so stale children may linger inactive. When I collect names from `m_URollv_Right.content`, I must skip rows whose `gameObject` is not `activeSelf`, and read each row's text from `m_Txt_Name`. Second, the tables are shared state. A `finally` block has to close the panel and remove every row I added, so that later tests see the tables unchanged even if an assertion fails. Building the row arrays with `Select` and `ToArray` needs `System.Linq` imported in this file.

The test should pin down three things: the categories panel starts on the first category; the initial list is exactly that category's entries, in order; and after expanding the second entry, the list reads 项11, 项12, 法121, 法122, with the ways sitting under the entry that owns them.